The CopyTo-style helpers treat `length` as an end index, so any copy with a nonzero `sourceIndex` reads too few entries or none. Callers expect `length` to be a count, as in standard array copy semantics. Make these copies read `length` entries from `sourceIndex`.

Today both loops run `i` from `sourceIndex` while `i < length`. That makes `length` an exclusive end position, which is what the comments say. A caller who passes a count gets `length - sourceIndex` items, and gets nothing at all when `sourceIndex >= length`. The fix is to bound `i` by `sourceIndex + length`. I could instead convert `length` to an end index once at the top, but changing the loop condition keeps the two overloads uniform. The same pattern sits in many sibling collection classes, so I fix each one the same way. I also rewrite the comments and their examples so they describe a count.

Null entries in the array overload are still skipped without advancing `j`, so the compacting behaviour is unchanged. The destination still has to be large enough. Bounds are not checked here, so I rely on indexer exceptions. Callers that currently pass an end index probably need a look. Tests should pin a nonzero `sourceIndex`, such as index 1 with length 2 reading entries 1 and 2. They should also cover length 0 and a source with nulls, and check both the array and the list overload.